Several accessory settings and pairing pages no longer compile because their calls to StringsIds and FlowNavigationParameters use argument names those constructors do not accept. The pages should build again and still show the device or accessory name as the navigation bar title. The edit dialog should still open from the settings flow.

Today the settings page sets its navigation bar title with new StringsIds(deviceName: Parameter.Device.Name). Sibling pages do the same with deviceName: and format:, and one sets its Title with textID:, each passing a name or a computed title. None of those names match what StringsIds takes now, so every one of these calls fails. My fix is to pass null first and the plain value second. This keeps the pages from depending on whatever that second parameter is called. I need to check that a null first argument does not make the call ambiguous among the two-argument overloads. I also need to confirm that StringsIds still shows the second value as literal text when no string id is given, since the title must stay the device name.

The navigation into AccessoryEditDialogViewModel has the same problem: addToTheBackStack and secondParameter no longer exist. The closest match appears to be backButtonIsEnabled and viewModelParameter. Parameter moves over directly. I still need to check whether backButtonIsEnabled: false means the same thing as the old back-stack flag, or whether the dialog now behaves differently on back. A test should pin down the title text and the flag the dialog receives.